The track editor's notification enum stops at the time-signature begin-edit case, but other code needs to signal more events: recording end, init, redraws, track fold/expand/height, time-signature insert/remove/update and a "none" state. Those cases should exist without renumbering any existing ones.

Today the enum ends at TimeSigBeginEdit = 31, with every member given an explicit value. Callers that need to raise recording, view-redraw, zoom, track-layout or time-signature change notifications have no member to use, so they cannot compile or express the event. I will append the new members with explicit values from 32 through 55. Existing numbers stay fixed because anything that stores or switches on them must not shift. I will keep the odd names (lowercase nothing, SongPositon) as callers spell them.

None = Null aliases what is probably an existing Null member earlier in the enum. I should confirm that member exists. The alias means a switch cannot list both None and Null, and ToString output for that value is ambiguous. Tests should pin down that 0–31 keep their values, that 32–55 are distinct, and that None equals Null. The call sites that reference these members still need a look.